The certificate properties object only hands back its characteristics as plain text. Callers that write them into the configuration have to do the XML escaping themselves. Callers that want to warn about an expiring certificate must dig the end-of-validity date out of the text on their own. The certificate properties interface should offer the escaped form and the number of days left until the certificate runs out. There should also be a way to build the object straight from the escaped characteristics stored in the configuration.

Today the class holds a single `_characteristics` string. `ToString` returns it unchanged, and an existing `Create(string)` builds the object. The interface is getting two read-only members, `EscapedProperties` and `RemainingValidityInDays`, so this class has to implement both. The configuration stores `CertificateCharacteristics` escaped, so I also want a `Create` overload that takes the escape state. When the text is escaped and not null, the overload runs it through the existing `RemoveEscapedSpecialChars` first, then passes it to the plain `Create`. The overload also accepts the configuration document, but the properties are meant to come from the characteristics alone. I leave that document unused rather than mixing in other settings. Whether null input really yields null depends on the plain `Create`, which I should check.

For escaping I chain replacements for the five XML special characters. The ampersand must go first, otherwise the entities produced by the later replacements would be escaped a second time. For the validity I parse the characteristics as XML. A parse failure returns -1. I take the first descendant-or-self element whose local name is `GueltigBis`, so a namespace on the element does not get in the way. I accept "yyyyMMdd", "yyyy-MM-dd" and "dd.MM.yyyy" with the invariant culture and trim the value first. A missing element or an unparseable date also gives -1. Otherwise the result is the whole days between today and that date.

Tests should cover several cases. Text with all five special characters should escape, and `&` must come out as a single "&amp;". Each accepted date format should give the expected day count. Non-XML input should return -1, and so should XML without `GueltigBis`. A namespaced `GueltigBis` element should still be found. The escaped `Create` path should unescape before building.